Importing CFDI XML batches into the product books needs each batch written atomically. Each batch's tables should be committed or rolled back together, and the NUM_DOC values assigned in memory should be kept in the database so that parent–child links between tables stay correct.

Today InsertTable in the data layer builds a SqlBulkCopy on the caller's already-open SqlConnection with default options and no transaction. That means each table's copy commits on its own, so a failure halfway through a batch leaves partial rows behind. It also means the server generates identity values rather than using the NUM_DOC numbers the caller put in the DataTable. The new batch importer offsets every link column by the same amount as its target table's NUM_DOC, so regenerated identities would break those references.

I'm adding an optional SqlTransaction parameter, defaulting to null, and passing SqlBulkCopyOptions.KeepIdentity with it. Existing callers compile unchanged, but they now also keep identities, and that still needs a look. When a transaction is passed, it must belong to the same connection. The connection stays open as before. A test should check that a rollback removes rows from every table, and that the inserted NUM_DOC values match the DataTable.